The writer's Consumer record declares init-only properties without the fields that back them. It also has no way to tell whether a consumer was read through the processed (manufacturing) route. After models are verified, the rebuild needs that flag to re-find the consumer it created.

Each property on Consumer (Projections, Sources, Height, Processed, Revolved, RetainedSweeps) reads and writes a private field, aayv through aaza. Those fields are not declared, so the type cannot build; the names themselves are unclear. I will declare the fields and initialize each from the matching constructor parameter. That way a constructed record and a with-expression copy both carry the values, and the init accessors keep working. A plain auto-property would also do, but keeping the explicit fields keeps the property bodies as they are.

Execute re-finds the created consumer with consumers.Single, matching on Native and Manufacturing. So Consumer needs a Manufacturing property, which I derive as Processed != null. It is computed, so it cannot drift when a with-expression replaces Processed. A test should build a consumer with and without a ProcessedBody and check Manufacturing each way. It should also check that a with-copy keeps the other fields unchanged.